The form classes, the event runner and the lookup and label controls (cEmptyForm, cJTEvent, cJTLookUpEdit, cJTLabel) now live in the shared SeldaNex namespace instead of QuadaNix. The explorer code still refers to them as QuadaNix types, so it no longer builds.

One check compares a runtime type name against the text "QuadaNix.cEmptyForm". That check would quietly stop matching, so a node with nothing found would no longer show the proper empty detail form.

The explorer should build against the relocated types. It should keep working as before: the empty form is recognised, and new-event wizards still start and report back when they finish.

In this file, the explorer builds `QuadaNix.cJTEvent` objects in several places:
- In the branch that passes `node_jpform` in a list to `PerformEvent`, it uses the parameterless constructor.
- Where a module's new event comes from `cFunctions.GetNewEventForModule`, the `NewWizard` branch and the two fallback branches that run `s_param2`, it uses the constructor that takes `ActiveDatabase.DatabaseHandler`.

In the places that pass `ActiveDatabase.DatabaseHandler` it hooks `jteventfinished` to `ExplorerEvent`. Separately, when `b_showempty` is set, it checks whether `ctl_detform.GetType().ToString()` equals "QuadaNix.cEmptyForm" and, if so, sets `DetailType` to "EMPTY".

The event and form classes have moved into SeldaNex, so every fully qualified `QuadaNix.cJTEvent` reference now fails to compile. The string comparison is the subtler problem. It still compiles, but `ToString()` on the type now yields "SeldaNex.cEmptyForm", so the branch would never run. The empty-form case would lose its "EMPTY" detail type with no error to point at it. That line needs the same namespace update as the constructors, even though the compiler will not flag it.

I add a `using SeldaNex` to the file and write the qualified names as `SeldaNex.cJTEvent`. I could drop the qualification and rely on the using. I prefer to keep the explicit prefix. It matches how these call sites were written before, and it avoids any ambiguity if a type with the same name is still left in QuadaNix. I could also turn the empty-form check into a type test. That would be sturdier against the next move, but it changes the shape of the check. Here I only correct the name it compares against, and keep the scope to the relocation.

Some points still need a look in SeldaNex:
- `cJTEvent` must still offer both constructors, the `jteventfinished` event, and both `PerformEvent` overloads (a string alone, and a string with an `ArrayList`).
- `cEmptyForm` must still expose a settable `DetailType`.

Beyond this file, other detail forms refer to `cJTLookUpEdit` and `cJTLabel` by qualified name. They also compare against "QuadaNix.cJTLookUpEdit" by string, so they need the same treatment. I should search the project for any remaining "QuadaNix." string literals that name moved types. `cJTMRUEdit` still appears qualified as `QuadaNix.cJTMRUEdit` in the lines I touch elsewhere, so I leave it alone.

Tests should cover three things:
- Selecting a node that finds nothing, with `b_showempty` set, yields the empty form with `DetailType` "EMPTY".
- Starting a new event for a module, and the `NewWizard` path with an event node, both run the event and call `ExplorerEvent` when it finishes.
- The equipment-type lookup in the detail panel is found and wired to its `EditValueChanged` handler.

The last point guards against any missed string comparisons elsewhere.